The header at the top of the main view (title, subtitle, avatar initials) is only filled in when the app navigates to a page. If the current page later changes its own title or subtitle, for example after data loads or an item is renamed, the header keeps showing the old text until the user navigates away and back. Pages should be able to refresh the header while they are shown, either by reporting their own property changes or by asking for a refresh.

Right now MainView.UpdateHeader reads Title, Subtitle and Initials from _navigationService.CurrentViewModel and copies them into TitleText, SubtitleText and HeaderAvatar. It runs on OnNavigation and at load. Nothing calls it when the view model itself changes, so any header value a page computes after navigation never reaches the screen. That gets worse as more page view models, such as the course and checklist ones, begin loading data and raising PropertyChanged.

The simplest fix is to listen to the current view model. I keep one field for the INotifyPropertyChanged source. Whenever UpdateHeader sees that the current view model differs from that source, it unhooks the old one and hooks the new one, so only one page stays subscribed at a time. Doing this inside UpdateHeader means navigation keeps the subscription current with no extra code. View models that don't implement INotifyPropertyChanged simply yield null. When CurrentViewModel is null, the old page is detached and the header is cleared. I refresh on any property name, not only Title or Subtitle. It costs little and the header probably shows other derived values. For pages whose header comes from data that PropertyChanged doesn't cover, I also register for an UpdateHeaderMessage on WeakReferenceMessenger.Default. The weak messenger does not keep MainView alive, and the test teardown already resets that messenger between tests.

A test should navigate to a page and raise PropertyChanged on its view model. The header text should update. After navigating to another page, raising the event on the old view model should do nothing. Sending UpdateHeaderMessage should also refresh the header. UpdateHeaderMessage itself needs to exist in the messages namespace. Pages that rely on it still need to be checked.